The Windows service helpers leak resources and hide failures. If setting delayed start, deleting a service, waiting for a start, or stopping a service and its dependents fails partway, the service and manager handles stay open. The buffer used to list dependent services is never released, even when everything succeeds. A stop request the service manager refuses is ignored, so Stop appears to succeed when the service never stopped. Handles and memory should always be released, and a refused stop should raise an error, except when the service simply isn't running.

Right now several paths in this class open the manager and service handles and close them only on the happy path. When ScChangeServiceConfig2 fails for the delayed-start setting, or ScDeleteService fails, the code throws before CloseServiceHandles runs. Start and Stop call WaitForStatusChange, StopDependents and StopService with nothing around them, so any exception from those calls, a timeout for example, leaves both handles open. In StopDependents the buffer from Marshal.AllocHGlobal is never freed on any path. Each dependent's handle is closed only after StopService returns normally.

The quieter problem is in StopService. It sends the stop control whenever the current state isn't StopPending, but it ignores what ScControlService returns. If the manager refuses, WaitForStatusChange sees a state other than StopPending, returns at once, and the caller thinks the service stopped. I want a refused stop to throw an InvalidOperationException with the Win32 error, the same way the other failures here are reported.

That exception needs one exception. StopDependents uses ServiceStateAll, so it walks every dependent, stopped ones included, and calls StopService on each. Sending Stop to a service that isn't running fails with error 1062, "service not active". Treating that as fatal would break stopping any service that has an idle dependent. So I'll add a ServiceNotActive constant next to the other error codes and accept that code. I'll chain the three checks with && so the order stays right: first the status query, then ScControlService only when the service isn't already in StopPending, then the last-error check only when the control call failed. A stop already in progress still skips the call and goes straight to waiting.

For the cleanup I'm staying with plain try/finally and the existing CloseServiceHandles helper rather than SafeHandle wrappers. Wrapping handles would touch every P/Invoke signature in AdvApi and is a bigger change than this fix needs. Where an error is thrown right after a failed API call, I'll read Marshal.GetLastWin32Error into a local before closing the handles, because ScCloseServiceHandle can overwrite the thread's last error and the message would then show the wrong code. StopDependents gets a try/finally around everything after the allocation so FreeHGlobal always runs. Each dependent gets its own try/finally so its handle is closed even when its stop throws. The exception for a dependent that can't be opened is raised inside the outer try, so the buffer is still freed. The Start path still only waits for the state to leave StartPending. Checking that it actually reaches Running is a separate question, and I'm leaving it alone.

This fits a wider push to stop swallowing failures, such as treating an sc.exe timeout or a non-zero exit code as an error. Callers of Stop probably need a look, since some of them may have relied on it never throwing when a stop was refused.

Tests for this need a real service, so they probably belong with the Windows-only integration tests. They should check three things. Stopping a service whose dependent is already stopped succeeds. Stopping a running dependent chain stops the dependents first. A stop the manager refuses raises InvalidOperationException instead of returning quietly. It is also worth checking that a failed delete or a timed-out start reports the original error code, not one overwritten by the handle close, and that repeated failing calls don't build up open handles.